The main-menu banner test only checks that the "no" button brings the banner back. It misses whether every menu button shows or hides the banner correctly for the panel it leaves open. A wrong transition would go unnoticed, so each button should be covered.

The test starts the scene with LevelFinished=3, waits, and checks that no "Ad: banner" line is logged yet. It then runs "Menu CanvasButtons no" and asserts the banner appears somewhere in the log. That covers one transition. Because it searches the whole log, a banner from an earlier step would also pass. I want to walk through a sequence of CanvasButtons commands (back, Mode1, Mode2, back2main, quit, no, play) and end with "Selection1 1". For each one I expect the banner either to be requested or not, because each command leaves one panel showing. The comment in the test says the mode panel alone asks for no banner.

To judge each step on its own, I reset AdsManager.Instance to a fresh AdsManager before every command. That is probably needed so a banner already shown is requested again rather than suppressed. I record the log length before the command and search from before - 1 onward. The off-by-one keeps the last line already logged in the slice, which may catch a banner line written at the boundary. I check equality with the expected bool, not just Contains, so a banner shown where it should be hidden also fails. Lines() must return an array for .Length and Skip to work, and Skip needs System.Linq, which still needs a look.